The automatic proxy test overwrites a proxy address the user has already configured. It also builds a bare WebProxy, not one that points at the proxy it detected. A configured proxy should be kept, and a detected proxy should actually be used for later connections.

Right now the auto-proxy routine asks webProxy.GetProxy for the test request's URI. If the result differs from m_testAddress, it stores the host, port and user info into m_proxyAddress, m_proxyPort and m_proxyUserName. Otherwise, or when webProxy is null, it blanks them. Either way any value already in m_proxyAddress is replaced. After the test request succeeds, m_proxy is set to a new WebProxy() with no address, so the detected proxy is discarded. I'll guard each branch with String.IsNullOrEmpty(m_proxyAddress), so detection only fills or clears the fields when nothing is set yet.

I'll leave the rest of the flow alone and build m_proxy from uri whenever uri is non-null and differs from request.RequestUri. A test should check that a preset address survives the run, that a detected proxy yields a WebProxy aimed at it, and that a direct connection still yields the default WebProxy. The uri comparison uses Uri equality, which probably ignores fragments; that is fine here.